When offline module logs are converted for display, a new batch that already exists shows no OUBD field whenever its DateTime is unset. The OUBD should appear whenever the batch has one. Separately, the online-ID lookup should never hand callers a null.

In GetAllModuleLogsWithDyamicProperties, the block that sets up the OUBD display property, starting with oubdTypeLogOption set to DateType.IsDateOnly, runs only when instructionOutputLogModel.DateTime is non-null. That is the wrong field to test. An existing NewBatch log that carries an OUBD but no DateTime gets no OUBD entry in its expando, and one with a DateTime but no OUBD probably reaches the block with nothing to format. I am changing the guard to test OUBD itself, because the block is about OUBD. I still need to check whether DateTime is used anywhere inside that block before I rely on the new guard.

The method that returns onlineId after releasing the semaphore can return null when the mapper has no entry for the ID. Returning string.Empty instead saves callers a null check. Callers that compare the result against null still need a look. A test should build an existing NewBatch log with an OUBD and no DateTime, and assert that the displayed keys include LoggingConstants.OUBD.